The ScaleMode enum carries opaque aliases such as hse, hsf, hsh, heb and hec next to the readable names that share the same values. Renderers and their doc comments use the opaque names, which makes series-index logic hard to read. The code should use only the meaningful names.

Today StackedSeriesRenderer's SeriesIndex returns 2 for ScaleMode.hse, 0 for hsf and hsh, and -1 otherwise. Its summary explains that returning 2 for hse keeps the legend item from getting the extra entries the base class turns on for 4. In the enum, hse is the same value as values (0), hsf the same as yvalues (1), and hsh the same as YValue (3). Other renderers mix in the heb/hec/hed/hee and hsi aliases the same way. Swapping each alias for its readable twin keeps every numeric case identical, so behaviour does not change.

I am dropping the aliases from the enum rather than just preferring the readable names. That way nothing can slip back to the opaque spelling, but it also means every remaining use has to be converted. That includes the HLOC renderer's legend check, which compares SeriesIndex against 4, and the bar renderer's range check. The doc comment here needs the same rename. A test should pin down 2 for values, 0 for yvalues and YValue, -1 for other modes, and a legend item created without the extra entries.